When a device timer is started from the toolbar, the chosen duration is cut down to whole seconds. A duration below one second is ignored, and any fractional part is lost both in what the device receives and in the on-screen countdown. The timer should honour the exact duration the user picked.

Today OnToolBarButtonClick turns the Time span into an int with (int)Time.TotalSeconds. It bails out when that value is zero or less, then sets endTime with DateTime.Now.AddSeconds(delayed). The cast truncates, so anything under one second counts as zero and does nothing, and longer durations lose their fraction. I'll switch to whole milliseconds, computing delayed from TotalMilliseconds and the end time with AddMilliseconds. That keeps delayed an int and keeps the existing "delayed <= 0" guard, which now rejects only a duration under one millisecond.

The value very likely feeds the device-service call as well, so whatever that call does with the delay probably has to expect milliseconds now. I need to check that before trusting the change. An int of milliseconds also caps the span far lower than an int of seconds did, so a very long Time could overflow the cast. A test should start a timer with a fractional duration and check the value sent and the resulting end time.